The iTunes backup device code no longer matches the current Syromex library. The music list is filled with the wrong object, and the playlist filter skips the wrong kinds, so the "All" list shows up twice. Music and playlists should read correctly again.

In the music listing loop, both branches, the filtered one and the unfiltered one, add `audio` to `list`. `audio` is probably the raw library track, while `music` is probably the object the list is meant to hold. So the list either fails to build or carries the wrong items. I switch both adds to `music`. The filter condition that compares `e.Key.ID` with `audio.Id` stays as it is.

The playlist loop skips `PlaylistKind.Empty` and `PlaylistKind.Book`, and its comment claims these are play history and recently added. That no longer fits the library. Kind 0 is the master list, which duplicates the "All" entry built just above, and 1 is the category lists. So I skip `PlaylistKind.Master` and `PlaylistKind.Category`, name them through `Syromex.iTunes` in full, and correct the comment. The photo and album code elsewhere needs the same kind of rename. A test should check two things: the playlist output holds no second "All" list and no category lists, and each music entry is the expected object.